The report summary header prints several user-supplied values exactly as typed: the report title, the site name, the filter set name, the spider filter and the interactive file path. When one of these contains characters such as <, >, & or quotes, the browser reads them as markup. The text then shows up wrong, disappears, or breaks the layout of the report header. These values should always appear literally, character for character, in the report, whatever they contain.

Right now the summary-building code copies `rri.FilterSetName`, `rri.SpiderFilter` and `rri.InteractiveFileName` straight into the `value` of each `ListItem`. The list from `GetReportSummaryList` then probably goes into the HTML assembled in the `sbSummary` builder. The title row uses `sb.AppendFormat` to drop `reportTitle` and `rri.site.Name` directly into the markup. None of these values is escaped, so any markup characters in them are interpreted by the browser.

I'll encode each free-text value with `HttpUtility.HtmlEncode` where it enters the output. In the summary list that point is the assignment to `value`. In the title row it is the two `AppendFormat` arguments. The `className` labels come from `ResourceManager` resource strings, which are our own text, so I leave them alone.

Encoding inside `GetReportSummaryList` puts HTML entities into the list data itself. I still need to check whether anything else consumes that list as plain text, for example an export path. Such a consumer would show `&amp;` and similar entities. I also need to check whether callers already encode `reportTitle` before passing it in, because encoding it again would give double-escaped output. Finally, the file must have `System.Web` available for `HttpUtility`.

Empty values are still skipped by the `HasValue()` checks, so nothing changes for them. A test should give each of these five fields a value containing <, >, & and both quote characters, and confirm the rendered HTML shows them literally. It should also confirm that ordinary names render exactly as before.